The progress-update, file-size formatting and status-summary code in the duplicate finder's form is cluttered. It copies a label into a throwaway local before setting its text, and it casts every string.Format argument to object by hand. Behaviour is fine, but the noise makes these short methods harder to read and review. The code should be tidied without changing what the labels display.

Today the progress handler assigns ElapsedTimeLabel to a local named timeLabel only to set its Text once at the end. The handler, the size formatter that rounds to two places and picks a unit from units[index], and the status line that reports summary.Count and the formatted summary.Sum all wrap their string.Format arguments in explicit (object) casts. Neither adds anything. The local has no other use, so setting ElapsedTimeLabel.Text directly gives the same result. The casts are redundant because string.Format's object-parameter overloads for two and three arguments box value types and take strings and already-boxed objects as they are. Overload resolution lands on the same object-taking overloads either way.

I leave the rest alone. The repeated reads of elapsedTimer.Elapsed, the hours taken from TotalHours (which the comment explains), and the format strings from ResourceLookup all stay unchanged. I don't want a cleanup to slip in any behaviour change, for example reading Elapsed once instead of several times. No other code needs to change. A check should confirm that the elapsed-time text, the size string such as one rounded to 1.46, and the status line render exactly as before.